Several source files in the ArcGIS.Desktop.Charts code carry using directives for namespaces they no longer reference. Examples are ProConcurrency threading, GeoProcessing, Raster2, I18n, Editing.Sketch and CIM.Datavis. The stale imports clutter the headers and suggest dependencies that aren't real. They should be cleaned out so the imports reflect actual usage.

In this chart file, three using directives appear to serve nothing. They are ArcGIS.Desktop.ProConcurrency.Threading.Tasks, ArcGIS.Desktop.Core.GeoProcessing and ArcGIS.Desktop.ProConcurrency. As far as I can tell, the code resolves everything it needs through the remaining imports, such as ArcGIS.Desktop.Mapping, System.Windows.Threading and the static import of ChartUtils. The same kind of leftover shows up in sibling files: Internal.Core.Raster2, Core.I18n, Editing.Sketch and CIM.Datavis. The right fix is to delete only the directives, not to reorder or restructure the rest of the header. That keeps the change small and easy to review.

The risk is an extension method or type that is still bound through one of these namespaces without it being obvious, such as a task helper from ProConcurrency. Dropping the import would then break the build or silently bind to another overload. The compiler is the real check here. The project must still build cleanly with no new ambiguity errors. The chart tests should also behave the same, since runtime behaviour is not meant to change.